When several local notifications land in one cooldown window, which one survives is inconsistent. Between two pack notifications, or between notifications that are neither pack nor quest, the result depends on list order rather than fire time. The earliest note of the preferred category should be kept.

The comparer ranks notes by category. When note2 is PackExpiring or PackAvailable it returns 1, so note2 sorts ahead of note1. A later branch returns 1 in a case where note2 is QuestAvailable, and everything else falls to -1. Nothing compares times. So two pack notes always answer 1 in both directions, and two notes of other categories always answer -1. That ordering is not consistent. Which note the organizer keeps for a window then depends on input order and on how the sort happens to probe the pair.

The fix is to tie-break on TimeToFire when both notes are in the same preference tier. If both are pack notes, I return note1.TimeToFire.CompareTo(note2.TimeToFire). If note1 is neither pack nor quest, and the earlier branches have not already decided the pair, I do the same, so the earlier note sorts first. I keep the category precedence as it is rather than reworking it into numeric ranks, to keep the change small. A pair of two quest notes still falls through to -1, and that needs a separate look.

The test should put one PackAvailable and one later PackExpiring note in a single window and assert that only the earlier one remains. It should then do the same with a set of other-category notes, such as EventBoostAvailable, InitialInstall, Reactivation and ReactivationFollowUp, and check that the earliest is kept.